The builder classes in the Presenters project carry many unused or redundant using directives and aliases. These include references to data repositories, lookup tables, presenter and service namespaces, and even WinForms views. They obscure the builders' real dependencies and couple them, at least on paper, to layers they shouldn't touch. Clean them up so each builder file imports only what it actually uses.

The bowler achievement detail award builder currently imports FENROVAN.WinLABS.Business.LookupTables, FENROVAN.WinLABS.Data.Repositories and FENROVAN.WinLabs.Presenters.Presenter. It also declares aliases that pin AchievementRepository and AwardRepository to the Data.Repositories types. As far as I can tell, the builder's work goes through the Business, Entities, Builders and ViewModels namespaces, so those imports are leftovers. The aliases are probably there to settle a name clash with same-named types elsewhere. I still need to check that nothing in this file refers to AchievementRepository or AwardRepository by short name. If something does, dropping the alias could silently bind it to a different type or break the build.

I'm only removing directives, not adding forwarding or restructuring anything, because the goal is an honest dependency picture with no behaviour change. The same sweep applies across the sibling builders. One exception is the person detail builder, which needs the ApplicationUpdate namespace. The check is simply that the solution compiles cleanly and that the existing builder tests still pass, since behaviour should stay identical.